Triangle3 exposes its normal, vertex indices and neighbour indices under meaningless alias names (zjn, zjo, zjp) alongside the real fields. Callers read the aliases, which makes mesh code hard to follow. The aliases should go, and every caller should read Normal, Vertices and Neighbors directly.

Triangle3 holds public fields Normal, Vertices and Neighbors. It also has three pass-through properties, zjn, zjo and zjp, that only forward to those fields. In this grouper loop, each triangle in mesh.wxd() is read through zjo[0], zjo[1] and zjo[2] to pick positions out of array before they are handed to Triangle2's wnx, wnz and wob. Because the aliases just forward to the fields, switching to Vertices[k] reads the same indices and behaves the same. The readable fields are simply easier to follow.

I'm removing the aliases rather than marking them obsolete, so the compiler finds every remaining use. That means the exporter, the orientation search, the support generator, the critical-surface item, the spatial grid and anything else still using zjn, zjo or zjp has to switch over together. Comps, Indices and VertexIndices stay as they are. A test could build a small mesh and check that the triangles produced here keep their corner positions in the same order.